When the server syncs a challenge's remaining time, the challenge should stop showing negative time. Once the time is up it should move to the finished-not-claimed state, unless it is already finished. Listeners should get the updated timer value right away, so the UI shows server-corrected time without waiting.

Right now SyncTimer stores the incoming remainingSeconds as-is and then calls UpdateRunningChallenge. I haven't checked UpdateRunningChallenge's body from here, so I can't say whether it fires TimerUpdate or ends the challenge at zero. Relying on it for a server sync is unclear. Also, a late or stale sync can carry a negative value, and that would leak through unchanged.

So I'll make SyncTimer handle this itself. It clamps the value with Math.Max(0L, …), raises TimerUpdate through SafeInvoke with the clamped value, and then, if the time is zero, calls SetIntoState(FinishedNotClaimed). The state change is guarded so that a challenge already in FinishedNotClaimed or FinishedAndClaimed doesn't get knocked back from claimed to unclaimed or re-enter its current state. I still need to check whether UpdateRunningChallenge did other work that SyncTimer now skips. Tests should cover four cases: a negative input gives zero, TimerUpdate receives the clamped value, a zero sync on a running challenge finishes it, and a zero sync on a claimed challenge leaves it claimed.